The class in DefaultUI that tracks message boxes opened by protocols is called MessageManager. The name does not say it handles message boxes. Its box and response types also need to live with it. The class should be named for what it manages, and its code should be able to span more than one source file. Its button-default and require-respond table lookups must keep working as they do now.

MessageManager keeps a static list of MessageBox instances, a lock object, and the static ButtonDefaults and RequireRespond tables. Its constructor takes the ICore. When a box is added without buttonLocations, it computes an index from buttonType and resultDefaultButton. It then clones the matching bool array from ButtonDefaults, referring to the class by name. When requireRespond is true, it resolves that flag from RequireRespond. The MessageBox, MessageBoxResponse and MessageBoxButton types it works with are now declared as nested types in a separate file, inside a partial MessageBoxManager. So this class must become a partial class with that same name, or the two halves won't merge.

I rename the class and constructor to MessageBoxManager and mark it partial. I also update the two qualified static references, MessageManager.ButtonDefaults and MessageManager.RequireRespond, to the new name. Dropping the qualifier would also work, but keeping it matches the existing style. Anything that constructs MessageManager or names it elsewhere still needs to be checked and renamed. The index arithmetic stays as it is. A test should add a box with null buttonLocations and confirm it gets a copy of the right default row, not a shared reference. It should also confirm that requireRespond resolves from the table.